KPI aggregation has two gaps. For leaf indicators, a COUNT aggregation's database result does not come back in the same decimal form as the other aggregates. For parent indicators, the statistical aggregations (standard deviation and variance, in sample and population form) fall through to the default and return 0. Parent KPIs using these aggregations should get real values computed over their weighted children, matching SQL semantics.

For a leaf KPI the code validates the aggregation against SqlAggregates and builds "Select {0}(value) from [dbo].[kpi_Values] where KpiId={1}". COUNT returns an integer from SQL Server while SUM, AVG and the others return a decimal-compatible type, so reading the scalar as decimal probably goes wrong for COUNT. I keep the same query but, when the upper-cased aggregation is COUNT, wrap it as CAST(COUNT(value) AS decimal(10,0)), so every aggregate yields one type. Parent KPIs aggregate in memory over cModels. "count" returns the number of children, and anything unmatched hits default and returns 0. That is wrong for stdev, stdevp, var and varp.

I add one case for those four. Each child contributes value times weight, with null values as 0, converted to double. The divisor is n for the population forms (name ends in "p") and n − 1 for the sample forms, as in SQL. If the divisor is zero or less, for a single child on the sample forms or no children, I return null, which also keeps Average from throwing on an empty list. Var returns the variance and stdev its square root, cast back to decimal. Tests should pin the COUNT leaf type, sample versus population values on a known set, the null result for one child, and weights being applied.